The RemoteB interface no longer compiles against the current shared libraries. The database wrapper's Insert, Update and Delete now hand back their result through an output argument rather than one passed by reference. The bare CLog name no longer resolves cleanly, and a few namespace imports are stale. The favourite-channel and send-to list persistence must build again and behave exactly as before: upsert a favourite per key and machine, delete it when cleared, and rewrite the machine's send-to list whole. This matters because the module is being moved to the updated libraries along with the other managers.

The favourite-channel save first tries an UPDATE on RemoteBFavouriteChannel and reads nReturnCode afterwards. A value of 0 means no row was updated, so it falls through to an INSERT with the same parameter array. When the favourite is being cleared, it instead runs a DELETE keyed on FKEY and MachineGuid and returns early. The send-to list save deletes every row for m_MachineGuid. Only if that delete's return code is at least 0 does it insert one row per item of m_SendToList, so the table follows the order and content of the in-memory list. All of these calls pass nReturnCode by reference to db.Delete, db.Update and db.Insert.

The database wrapper's signatures have moved to out parameters. The other managers switching over, such as the metadata and ingest code, show the same pattern, so every ref call site here fails to compile. The fix is mechanical: pass nReturnCode with out. I am not wrapping the calls or adding a ref overload on the database side. The wrapper is shared, and the rest of the codebase is adopting the new form, so keeping one module on the old shape would only leave a second API to carry.

Semantically, out is slightly stricter than ref. The callee must assign the value, so whatever nReturnCode held before the call no longer matters. That suits these paths, because each check reads the code right after the call that sets it. The `nReturnCode == 0` test after the update still decides whether to insert. The `nReturnCode >= 0` gate after the send-to delete still keeps old rows in place when the delete fails. Inside the send-to loop, each insert overwrites nReturnCode, and nothing afterwards reads it in a way that relies on its earlier value. I should still double-check that assumption for the code after the loop.

Logging is the other break. Other files now alias CLog to Log.CLog instead of importing the whole Log namespace. Probably a second CLog became visible through one of the imported namespaces and the bare name turned ambiguous. I will add the same alias at the top of the namespace. I am leaving the `using Log;` in place for now, since other members of that namespace may be in use here; that needs a compile to confirm. The imports of ControlPageControlBar, RemoteBInterface.Form and RemoteBInterface.Properties appear unused, or no longer resolve, so I am dropping them. Any hidden use of them will show up immediately as a build error.

When favourites are loaded back from the reader, `Num.Value` on PlayerItem and SourceItem is assigned `(uint)reader.GetByte(3)`. A byte widens implicitly to any of the larger integer types, so the explicit cast adds nothing. It may also fight the property's current type, which is unclear from here. Assigning the byte directly keeps the value identical. The LoRes favourite saved with serial int.MaxValue and the recorder lookup for sources stay as they are.

A test should pin down the favourite upsert. Saving to a new key inserts one row. Saving again to the same key updates that row without inserting a duplicate. Clearing the key deletes it for that MachineGuid only. For the send-to list, saving replaces the machine's rows in order, including IsDefault and Type, and leaves other machines' rows untouched. Reloading favourites should give back the same channel number that was stored.